Calling Snapshot.PushGlShader with a GLib.Bytes of shader arguments leaves the managed Bytes object and the resulting GL shader render node sharing one reference. When either side releases it, the other holds a dangling pointer. Callers should be able to pass their own Bytes, keep using it, and have both it and the node stay valid for their full lifetimes.

The native gtk_snapshot_push_gl_shader takes ownership of the args GBytes it receives, meaning the caller's reference moves into the snapshot and then into the node. Our binding probably passes args.Handle straight through without adding a reference. The managed GLib.Bytes still believes it owns a reference and will unref it on dispose or finalization. The node will also unref it when freed. That is one reference released twice. I want the binding to honor the full-transfer contract by taking an extra reference on the GBytes before the call, so the native side gets a reference of its own. The alternative is to make the managed wrapper give up ownership. That would surprise callers who keep using their Bytes, so I prefer the extra ref. The generator or metadata that produces this call probably needs the parameter marked as transfer full, and other owned-parameter methods may need the same check.

For the test, there is no GLShader constructor from source, so I call gsk_gl_shader_new_from_bytes directly through DllImport. I wrap the call in warning 612 suppression because the API is obsolete. I push the shader with an empty args Bytes, pop, and build the node. Then I assert that the node type is GlShaderNode and read the GBytes ref_count at offset 2 * IntPtr.Size, after the data pointer and size fields. It should be exactly 2: one reference held by the managed object and one held by the node.